The picture-opening handlers in this form pick their folder by testing the connection database type against a bare 0. The rest of the code is moving to a named database type, so this number is hard to read and can drift from what the setting now holds. Make these checks name the Access case directly. Behaviour must not change: with an Access connection, pictures come from beside the zb database (zbDir, or the folder part of zbPath); with any other connection, they come from the application path. Both the detail grid and the bm_Fx grid must behave this way.

The cell handlers for the detail grid and the bm_Fx grid each test the database type twice. When picNameUseHpid is 1, the file path is built as the item code plus ".jpg", under either BomListBuilder.zbDir or AppSettings.AppPath. Which one depends on whether AppCore.AppSettings.CnDbType equals 0. In the other mode, the code builds a "货品图片" directory from the part of AppSettings.zbPath before its last backslash, but only when CnDbType is 0. Elsewhere, 0 means the OleDb/Access path and 1 means SqlClient. CnDbType is probably now typed as the MiNiPb.DataModel.DbType enum. In C#, a literal 0 still converts to any enum, so these checks would probably keep compiling. That would hide the fact that they still depend on Access happening to be the zero value. Comparisons against 1 in the other forms would probably stop compiling.

I will compare against DbType.Access in all four places and leave the branches alone. I could cast the enum back to int, but that keeps the magic number and its hidden dependence. A helper such as "is Access" would be tidier, but it would spread the change beyond this simple substitution, so I am not adding one. A CnDbType value other than Access still falls to the AppPath branch, as before. The nearby comments still describe the setting as "CnDbType is 0". That wording is now slightly stale and is worth rewording. The other forms that resolve picture folders or choose OleDb versus SqlClient already have the same edit, including the SqlServer comparison, so this form needs it for all of them to stay consistent.

A test should cover both settings. With Access, the hpid path should resolve under zbDir and the folder path under the directory part of zbPath. With SqlServer, the hpid path should resolve under AppPath. This should hold for both grids.